There is no test for choosing a Curan boost chapter when the player has just acquired a new clan unit. Nothing checks that the fanfare shows ATK going up by the boost's +5, that the boost's scenario is recorded as read, or that the newly acquired clan reaches the client's acquired-clan list. Regressions in this flow could slip through unnoticed.

Today the test class exercises level and exp behaviour, but nothing drives the Curan boost path end to end. I want a test that starts at Home past the tutorial, adds clan 1 to the server player's AcquiredClans, then taps through GrandMenuCanvas to the Curan menu, the boost button, and the first mission panel. The two helpers I need, Tap and ToHomePastTheTutorial, live in HomeTests and are private static. Rather than copying them, I'll make both internal so this class can reuse the same navigation and setup.

The test should wait for the result bar's Text_num_after to appear. It should then assert that the after value equals the before value plus 5, reading both through Shown so the check holds whatever the base ATK is. Next it waits until the player's ReadScenarios contains 7, the boost's scenario. Finally it checks that MyApplication.Instance.AcquiredClanList[1] is exactly { 1 }, which shows the new unit made it to the client. Both of these waits use a 10 timeout so a broken flow fails instead of hanging. The object paths are long, so I'll keep the result-bar prefix in one constant.